Azure Blob containers import as the same object kind as the Azure Blob service, so containers and services get mixed together after import. Containers should land as containers. Several other catalog models likewise give entries the wrong kind, and these should be fixed too.

In AzureBlobStorageModel, the container entry's ObjectTypeValue is ApacheAtlas_Azure_blob_service. That is the same value the doc comment on AzureBlobContainerAttributes says the service entry uses. So an imported container can't be told apart from a service by its kind. The doc comment even describes this sharing as though it were intended. The fix is to point the container entry at ObjectType.Container and rewrite the comment so it says containers land separately from the service entry. The attribute mapping stays as it is, with only description and display name feeding Description and Title.

Other models have the same class of mistake. Databricks tables map to Column, the SAP HANA server to ForeignKey, and the Cognitive Search index to DataVirtualizationPackageColumn. The Impala process and column lineage kinds are swapped, and the Azure SQL schema maps to AzureSqlClientConnection. Fixing that last one means the comment in that model has to count three entries on AzureSqlClientConnection, not four.

Tests should look up each entry by ExternalName through GetModel and assert its kind. A single Single() lookup per name also catches duplicate entries.